The XML data validator carries leftover locals that are computed or assigned but never read: item counts, a temporary string copy, and "last index" trackers alongside index counters with unclear names. Clean these out so the code is easier to read and compiler warnings go away, without changing validation behaviour.

Several methods in this validator call Enumerable.Count on doc.Descendants(elementName) into numOfItems and then never use it. That forces a complete extra walk of the document each time, because Descendants is lazy, and the foreach that follows walks it again. In currentWord, cStr is given vName.Value on every pass but is only needed when code equals turnNum, so I can assign vName.Value to str directly at the break. The return value stays the same. In the sibling file, lastNum is written and never read, num1 inside ElementsWithNoChild is computed and never used, and num1 and num4 are plain array cursors, so I'm renaming them to index.

This is a dead-code cleanup and nothing should change. Dropping the Count calls only removes an enumeration that has no side effects. The code after the catch block still advances index, so later entries keep their positions, and I'm updating the comment to use the new name. A test should check that the validation results and the contents of the returned arrays are the same as before, including the null slots left when building an entry throws.